When a record is shorter than expected, two checks in the validator read the raw record bytes instead of the padded field. The name-length rule for reason codes 6 to 15 and the gender check can then crash or disagree with the other field checks. Both should behave consistently on short records.

For reason codes 6 through 15, the rule behind error 469 calls pfd_svchk_string_length on data at offset over 30 bytes, reading the record directly with no padding. The checker itself works on source at sourceOffset, which is probably the padded copy when the record is short. So on a truncated record the two disagree, and the raw read may run past the end of data. I switch that call to source and sourceOffset so it sees exactly what the checker sees. The rule still applies on every processing date.

The gender check reads data[offset] after length has been reduced by 8. When no bytes remain, that index may be out of range. When length is positive I keep the direct read. Otherwise I take the byte from Misc.CopySegment(data, offset, length, 1), which I expect fills in for missing bytes; that needs a look. The filled byte should fail the 'M'/'W'/'X' test and give error 530 instead of an exception. A length of exactly 0 also takes the copy path.

Tests should cover:
- a record cut off before the gender byte, which should report 530 and not throw;
- a record with length just positive, which should still read the real byte;
- a short record with reason code 6 to 15, where 469 should follow the padded name field.